The playlist task class is hard to read and easy to misuse because of poor naming. Its public parse-result property is misspelled as PlylstParseResult, so callers have to type an awkward name. Internally, a second lock has a meaningless numbered name, XML loop and result variables are called ttt, the AddVideo parameter Url hides the class's own Url property, and the authentication handler's name looks like a field. I want the property exposed as PlaylistParseResult and the internal names made descriptive, with no change in behaviour, serialized XML format, or locking.

This class wraps a playlist parse and manages a list of inner download tasks. It exposes the parse result through a public property currently spelled PlylstParseResult. It loads its inner tasks from an "InnerTasks" XML element and saves them back into that element. It coordinates login across the inner tasks using a LoginState field, a loginRequests list, and a lock object called syncRoot2. Nothing is broken at runtime. The problem is that several names hide what the code is for, and one of them sits on the public surface.

The public property is the part that matters most. The misspelling leaks into every caller, so I'm renaming it to PlaylistParseResult. Inside this class the references are the null, Videos and Count check and the PlaylistChooseNeededEventArgs construction in the parse-finished path. Other code in the project, such as UI code or event handlers, may read the old name. I still need to search the project for PlylstParseResult before I'm done. I'd rather do a straight rename than keep the old name as an obsolete alias, because the old spelling has no value worth preserving.

The two lock objects, syncRoot and syncRoot2, are indistinguishable by name. The second one guards exactly the login hand-off. It is taken in the authentication handler when the request wasn't the first, and again in AfterAuthentication, where loginState becomes LoginFinished and loginRequests is processed. Calling it loginRequestsLock states what it protects. The rename keeps the same single field, so both call sites still lock the same instance and the synchronization is unchanged. I'm leaving syncRoot alone, since its role here is less specific.

In AddVideo, the parameter named Url shadows the inherited Url property. The error message depends on writing this.Url for the playlist and the bare Url for the video, which is fragile and confusing to read. Renaming the parameter to videoUrl removes the shadowing. this.Url still means the playlist URL, and the error text keeps the same format: playlist, then a pipe, then the video URL. The one risk is callers that pass the argument by name, as Url:. That would stop compiling, so I should check for it. Positional callers are unaffected.

The ttt variables in the XML constructor loop and in GetData become taskElement. The handler m_AuthenticationNeeded gets renamed to t_AuthenticationNeeded to match t_OnDelete, t_OnPause and t_OnResume, which are wired up in the same method. The m_ prefix wrongly suggests a member field. I have to update both the subscription and the method declaration together. The XML element names "InnerTasks" and "ParseResult" are string literals and must stay exactly as they are, or previously saved task data won't load.

Since this is a pure rename, a test should confirm nothing moved. Saving a playlist task with GetData and rebuilding it from that XML should give back the same unfinished inner tasks. Completed, failed and deleted tasks should still be skipped. A parse with videos should still raise the choose-needed event carrying the same result object, now read through PlaylistParseResult. AddVideo with an unparseable URL should still report error 401 with the playlist and video URLs joined by a pipe. Concurrent authentication requests should still queue and then release after AfterAuthentication.